The core Android geometry bindings now expose their types under Proxy-suffixed names, such as AnchorProxy and PointWithUnitProxy in Evsanix.DataCapture.Core.Common.Geometry.Platform.Android. The barcode batch overlay code still points at the old unsuffixed names, so it no longer matches the core bindings and has to be brought in line so the build holds together.

At the top of this overlay file, two using aliases give the short names AnchorProxy and PointWithUnitProxy, but they resolve to the old types Platform.Android.Anchor and Platform.Android.PointWithUnit. The other batch bindings, like the advanced overlay listener invoker and the tracked barcode proxy, are switching to the Proxy-suffixed names. The new listener interface also returns AnchorProxy and PointWithUnitProxy directly. If this file kept resolving to the old names, its signatures would no longer match that interface.

Since the rest of the file already uses the alias names, the smallest fix is to re-point each alias at the renamed type. That keeps the file body unchanged, which is simpler than spelling out fully qualified names everywhere. Any other files that still alias Anchor, Point, Quadrilateral or PointWithUnit under the old names probably need the same treatment, and I should check them. The best check is that the solution compiles and that the advanced overlay's anchor and offset callbacks still hand back the right wrapper types.